When the game shows the prize screen after a round, it can crash or show the wrong prize. This happens when the configured prize names or prize images don't cover the round that was just played. The prize screen should only announce a prize that is actually configured for that round, and it should cope with a missing image instead of failing.

In the ShowPrize state, the code decides whether to show the "players won prize" message by comparing PrizeNamesSequence.Count against _currentSequenceIndex. However, the prize actually used for the round comes from _gameSequence[_currentSequenceIndex - 1], as the existing lookup for the image shows. So the check compares the list's size to a position in the game sequence, not to the prize index that gets looked up. If the game sequence maps a round to a prize index beyond the configured names, the guard passes and the lookup probably goes out of range. The image lookup into PrizeImageSequence has no guard at all.

I'll make both checks use the same index the lookups use: Count must be strictly greater than _gameSequence[_currentSequenceIndex - 1]. For the image, I'll pass null when no image exists for that index rather than skipping the call. That way the screen clears instead of keeping a stale picture. I still need to confirm that SetImage accepts null. A test should cover a prize index equal to Count for both names and images, and an image list shorter than the names list.